When an OEM device (configuration type CGTY = 10) is sent through the offline FDR transfer (PRM file), its common configuration files go into the wrong place in the generated Conf.pck. They get the configuration-specific prefix instead of sitting under /OEM/ConfCmn/, for example /OEM/ConfCmn/CfgCommonPrm.cfg. The device then cannot find its common configuration. Common files should be packed under ConfCmn.

In the PRM file transfer service, the loop over the UI file versions builds UIfileName from each key plus ".cfg". Today it prepends confName to every file name that is not in confOptionBoardPackageFiles. Common files such as CfgCommonPrm.cfg are not option-board files, so they get the config-specific prefix and land beside the per-configuration files. The OEM layout expects them under ConfCmn instead. The fix is to exempt files that are in confCommonFiles from the prefix, the same way option-board files are exempted. Their correct path is then probably applied wherever the later packing logic places entries, which I still need to confirm. I prefer this to adding a separate branch for common files because it keeps a single rule: prefix only files that belong to the specific configuration.

The test should force the OEM case by adding a CGTY element with a UInt16 value of 10 to the RAM model. It then runs "Offline FDR transfer (PRM file)" and reads back the newest Conf.pck under the temp directory. It should assert that the package text contains "/OEM/ConfCmn/CfgCommonPrm.cfg".